The UI tests for the start/exit and import paths each build the same set of old-version .cdb files by hand: the vehicle "Test Old Car" plus one fuel record, and empty files for the other tables. The copies have already drifted, since one leaves out the Main table. The tests should share one definition of that data set so they stay in step.

Right now StartExitTests writes the fixture into the copied app folder. It loops over the sixteen table names, starting with "Main", and writes each as an empty AutoFile file, then writes AutoFileVeh.cdb and AutoFileFuel.cdb with one literal record each. ImportTests does the same into its cdb directory, but its list has no "Main", and it builds paths by string concatenation on a directory that ends in "/". The two copies are identical apart from that, so I'll move the writing into a Sub in the shared test module, Modal, which already holds helpers the tests use. It will take the target directory and use IO.Path.Combine. Combine copes with the trailing slash in ImportTests' dir, so I can pass that dir as it is.

Going with the full list means ImportTests now also gets an empty AutoFileMain.cdb. I still need to confirm the import path treats that file the same as a missing one. Both call sites shrink to a single call. No assertions change, so the existing start/exit and import tests should still pass against the shared data. Their expectations around "Test Old Car", the fuel record and the CSV rows pin down that nothing was lost in the move.